Callers of `GetView<T>()` still cast its result back to the type they just asked for, using either an `as` cast or an explicit cast. The views lookup is generic now, so these casts are noise and hide the typed return. Clean up the call sites so they use the typed result directly.

In the module purchase path, after the gold or regular cost check passes, the code fetches `ViewModules` through `Game.instance.views.GetView<ViewModules>()` and then applies `as ViewModules`. It null-checks the result, closes the view, and places the module through the workshop layout's `ViewShop`. The neighbours code does the same thing with a parenthesised cast to `ViewNeighbours`. Both casts are probably leftovers from before the lookup returned `T`. They add nothing, and an `as` cast can quietly turn a type mismatch into null.

I'm dropping the casts in both branches here and at the `ViewNeighbours` site. Other callers across the project need a sweep for the same pattern. The null checks stay, because `GetView` can presumably still return null when the view isn't open, and `PlaceNewModule` is still reached either way. Behaviour should be unchanged. It's worth confirming that buying a module with the view open or closed still closes the view and places the module with the right paid flag.